Several issues in the level screens need fixing. The completion label shows the raw count of cleared levels as a percentage, when it should be a share of all 300 levels. A magnifier hint tapped while the round isn't running still spends a magnifier. Replaying a level leaves the previous round's find markers on the buttons.

Right now AllPanel writes "Completion: " + levelCount + "%" in two places, at start and when going home, so seven cleared levels read as 7%. The figure should be levelCount * 100 / 300. With integer division it rounds down, so 7 levels shows 2%. The hint handler decrements "magnifier" in PlayerPrefs whenever the count is above zero. A hint can't find anything before the countdown ends or after the round finishes, though, so I return early when gameplaycontroller.isStart is false. That field is private today. I'll make it public and keep it hidden in the Inspector. Replay only calls _SetData, so effects from the last round stay on the buttons. Calling DestroyEffects first, as the home path already does, clears them.

Separately, position parsing uses float.Parse with the current culture. On a decimal-comma device, "120.5" would parse wrong, so it has to parse invariantly. Tests should cover several things: the completion text at 7 levels under a de-DE culture, a fractional button position, no child transforms on btn or btn3 after replay, and the magnifier count unchanged when a hint is tapped outside a running round.